The names of the ConfigurationStatus values are awkward and inconsistent: ActiveConfiguration, WorkingCopy, AnyConfigState, CurrentConfigHash. Every switch over them is cluttered. The values need shorter, uniform names, and the two "can't be read" cases should collapse into a single value. Existing behaviour should stay as it is.

This switch maps a ConfigurationStatus to a read from DataInterface.ConfigurationProvider. ActiveConfiguration calls GetActiveConfiguration and discards its second output. WorkingCopy calls GetCurrentConfiguration. AnyConfigState and CurrentConfigHash both throw NotSupportedException, because a data interface can only serve the active configuration and the working copy. The enum is being reshaped so that Active and Current replace the first two values, and a single All value covers the unsupported ones. I update the case labels to match and leave each branch body alone. The file-based provider gets the same relabeling, and it also loses an unused IO using.

Since CurrentConfigHash goes away, I probably need to check whether any caller relied on a hash-specific status. Such a caller now has to use All or something else. I also need to check every other switch and serialization of the enum. Persisted numeric values could shift if the members are reordered.

A test should pin down the following behaviour. Active and Current dispatch to the same provider methods as before. All still throws NotSupportedException, with the status in the message. Any undefined value still reaches the default branch.